In the table designer, two things go wrong. After I change a column of an existing table and the table is rebuilt, the grid row still shows the old name and size, not what the column has become. And appending a row from code (for example, the button that adds missing reserved columns) throws on Mono. Rows should show the real column, and appending should work on Mono and Windows alike.

When a column edit forces a rebuild, the handler calls DBHelper.ReplaceTable with currentTable by ref and then breaks out, leaving e.Row untouched. So ColName and ColDataSize can disagree with the rebuilt column. I need to write replacedName into ColName, and srcColDataSize into ColDataSize only when it is non-null. Probably both are worked out earlier in this branch. These writes raise the grid's change events again, so I wrap them in visualyChangingRowElement = true/false, which is the guard the code already uses for display-only edits. That keeps them from starting a second rebuild. The copy helper also has to SELECT from the original field names, so a renamed column takes its data from the column it replaces.

AppendRow now works through the grid: it moves CurrentCell to NewRowIndex, calls BeginEdit, sets the ColDataType cell, and moves focus to btnAddMissingReserved to commit the row. Mono's grid throws when its new-row cell gets a value from code. Driving focus harder would stay fragile, so I'll build a row with NewDataColumsTableRow, set ColDataType to type.ToString(), and add it with AddDataColumsTableRow. That goes through the same bound path as a typed row. Tests should check that reserved types fill in their columns, that missing ones are added in order, and that a renamed column keeps its values.